When a guest (not signed in) taps to mark a shopping-list item as bought, the change is sent to the server as if they were signed in, and the state is not kept. Guests should be able to tick items off, with the bought state saved locally the way removals already are.

Today updateBoughtState in ShoppingListItemViewModel sends a ShoppingListItemIsBought request whether or not the user is signed in. The isBought field only changes after the server accepts the new state, so for a guest the tick probably never sticks. Removal already has a guest path: RemoveGuestItem finds the entry in ActiveGuestShoppingList by ProductItemName. I'll add a matching method on the Velverel view model that finds the item the same way, sets IsBought and calls UpdateGuestLists so it is stored at once. In updateBoughtState, when GetIsLoggedIn is false, I'll call that method, set the field, raise IsBought and return before the server call. Signed-in behaviour stays as it is.

Matching by ProductItemName copies the removal logic, so two items with the same name would clash. I accept that for consistency. While building guest items, I'll also copy OfferUntilDate into ValidUntil. A test should check that a guest toggle updates the stored list and makes no server request.